The preview window's rendering code uses names that say the wrong thing. The scale it hands to the Skia render target is called a millimetres-per-pixel value, but it is pixels per inch: label width in pixels divided by width in millimetres, times 25.4. The WPF bitmap that ends up as the image source is called "info", which says nothing about what it is. Anyone adjusting the preview scale or pixel copy could be misled. I want names that match what the values hold, agreeing with the other label preview renderer, with the preview looking and behaving exactly as now.

In the preview window, the width in pixels and the aspect ratio give the surface size. Then `(double)px / wMm * 25.4` is computed, stored as `mmPerPixel`, and passed to `SkiaRenderTarget`. The comment's own example, 1800 / 100 * 25.4 = 457.2, is a pixels-per-inch figure, so the name is the opposite of the value. The WriteableBitmap that receives the decoded Skia pixels is named `info`, which sounds like an `SKImageInfo` even though it is the WPF image locked, filled, frozen and assigned to `PreviewImage.Source`. I am fixing the same confusion in `LabelPreviewRenderer`, where `dpiPerMm` becomes `pixelsPerInch`, so both call sites use one term for the argument to `SkiaRenderTarget`.

I will rename `mmPerPixel` to `pixelsPerInch` and `info` to `previewBitmap`. I will also drop the `(double)` cast. That is only harmless if `wMm` is a floating-point type, so the division stays floating-point. I still need to check its declaration. If it were an integer, dropping the cast would silently bring in integer division and change the scale for widths that do not divide evenly. The rest stays as it is: the lock/unlock order, the tightly packed Bgra32 copy of width × height × 4 bytes, the dirty rect, the freeze, and the `FitToWindow` call. So the rename cannot move any pixels.

There is no new logic to test. The useful check is that the preview's output stays the same for a label whose width does not divide the pixel width evenly, because that is where a change of division type would show. A render test comparing the scale passed to the target before and after would pin that down. It should also cover the 203 fallback for `DitherPreviewDpi`, which this change leaves untouched.